Several hit-detection scripts, including the left-leg dummy trigger, compare boolean flags against a local variable that is always true, named things like i, valido or verdadero. This makes the conditions harder to read and hides what they test. The checks should read directly while behaving exactly as they do now.

In OnTriggerEnter the left-leg script declares a local bool i = true and then compares every flag against it. Those flags are Jugabilidad.encajarGolpeDelPersonaje, the "enCualquierGolpe" animator bool, collCabezaMonigote.primeraVez2, primeraVez, resaltarPiernasZombie and the result of HaRealizadoGolpeInferior(). Since i never changes, each comparison just tests whether the flag is true. The extra variable only makes a reader stop and check whether it is ever reassigned. The same habit appears in the right-leg dummy, the fat zombie's leg and torso scripts and collTutoGolpes, so I want every one of them to read the same way.

I could drop the comparison altogether and write the bare condition. I'll compare against the literal true instead. It is the smallest edit, it keeps the existing form of every condition, and nothing can change by accident. Nothing else in the method moves. The "Arma" tag test, the one-time primeraVez2 hand-off to haGolpeadoZombie and the saltarMenuTutoFinalizado assignment all stay as they are. A test should confirm that a low weapon hit still sets those flags exactly once and only while a strike is active.